When the user taps to pick Photo 1 and then cancels the picker, the photo they had already chosen is thrown away. The label goes blank and the form submits no Photo 1. A cancelled pick should leave the previous photo and its name exactly as they were.

Right now Photo1_Clicked sets ImportImg1 to an empty string and copies that into Lbl_PDF_Uploeaded1.Text before it awaits App.UploadPhoto(Img_photo1). If the picker returns null, the handler returns straight away, so the cleared state sticks. The earlier photo reference is lost even though the user picked nothing new. Extension1 is not touched on that path, so it probably keeps the old extension while ImportImg1 is empty, which leaves the two out of step.

The fix is to do nothing until there is a non-null result. Only then do I blank the uploaded-name label and assign FE[0] and FE[1] to ImportImg1 and Extension1. I still clear the label at that point because a fresh photo makes the old name wrong. The same handlers on the other pages, including Photo2_Clicked, need the same reordering so all the pages behave alike. A test should pin down two things. After a null pick, ImportImg1, Extension1 and the label keep their earlier values. After a real pick, the label is empty and both fields hold the new result.